In the PDA status screen, when a PDA error arrives and the error button becomes enabled, the error detail panel can pop open by itself, without the user clicking anything. The detail should open only when the user clicks the error button. When the error clears and the button turns disabled again, an open detail panel should close. Unrequested pop-ups hide the status view and confuse operators.

Right now `_buttonShowErrorDitail_EnabledChanged` calls `ShowErrorDitail_Click` and reuses the click logic. Going by its comment, that logic hides the panel when there is no error list, and otherwise shows or hides it to match EnableShowErrorDetail. So when an error turns the bound enable state on, the enabled-changed handler acts like a click and opens `_ultraPanelErrorDetail`. The button's enabled state and the user's intent are two separate things, and this handler mixes them. I could add a guard inside the click path, but that would leave the two coupled. It is simpler for the handler to only close the panel: any change in enable state sets `_ultraPanelErrorDetail.Visible = false`, and only a real click opens it. A change from disabled to enabled also hides the panel, which is harmless because it is not open at that point.

The test has to pin down the whole sequence. First, an error such as a PDA error with code 5 enables the button while the detail stays hidden. Next, invoking OnClick on the inner `_ultraButton` shows the detail. Last, updating to NoError with code 0 disables the button and hides the detail. Mono's binding source probably does not push the change by itself, so the test calls ReadValue on the binding after each update.